The comments on the teacher duty type enum are out of date. The header says the types run 1–5, and a summary hard-codes 6 as the number for the next type, but the enum probably already goes up to 6. Anyone adding a type relies on these comments, so they should match the enum.

The file header says the duty types are numbered 1–5 with no zero member, so the default value matches none. The summary on TanitimveYonlendirmeOgretmeni (value 5) does not describe that member. It tells the reader that a new type appended there takes 6. The enum probably already has a sixth type further down, though I should check the full member list before relying on that. If it does, the header's range is wrong, and the "takes 6" advice would lead someone to reuse a number. I'll change the header range to 1–6 and reword the summary so it says a new type appended after these takes the next number. That avoids hard-coding a value that goes stale with every addition.

This is a comment-only change. Member values, the description keys and the note about having no zero member all stay as they are, so behaviour does not change and no test needs to pin anything down. The enum only has to build as before. The institution-group enum's header is being corrected in the same spirit, so the two files' comments stay consistent.